In the design stage, a category's list of looks or music stays on screen forever once the player stops touching it. It should slide out by itself a while after the finger leaves, moving to where a replaced list goes, so the stage clears the way it does on a real switch.

Right now StageItems builds each category's list from its UI prefab and fills the grid, or the ScrollRectParent grid for music, with four looks. Nothing on the root ever removes it, so only an explicit replacement clears it. The project already has AutoDestoryUIView, which probably waits for the touch to end and then moves its target away and destroys it. I'd rather attach that to the root than write a new timer in the scene builder. I'll point targetDestoryObj at the root, set toPos to Vector3.right * 80 so it leaves the way a replaced list does, and set targetDanceStep to DanceStep.DesignStage so it only acts in that step.

When it slides out by itself, the component probably asks for a replacement list under the name "none". Nothing in the resources is named that. So after the category loop I'll register "none" with EngineLoop.RegisterAsset as null, so the lookup resolves instead of failing. I still need to check how a null asset is handled downstream. A test should show the list is gone after the finger lifts and the delay passes, with no load error.